Many ribbon toggles and buttons on the main window do nothing when clicked. Showing global axes, placing the soil property table, showing the original or deformed mesh, choosing which pile reaction appears on the plan, showing pile directions, loads, local reactions, slab strips and their moment or shear, showing footing rebars and punching surfaces, optimizing cap reinforcement, and the seismic, dynamic-settings, time-history, dynamic lateral analysis and dynamic playback controls all do nothing. Each should change the drawing state or open its editor, then redraw the views, so users can actually use these views and settings.

The main form already has handlers that set a drawing flag or a section setting and then call refreshViews. The ones just above the plan-view button are examples, as are the soil FEM result toggles that call depresssoil before refreshViews. But the controls in this list have no Click handler at all, so pressing them changes nothing. The fix is to give each control a handler that writes the state the drawing code already reads, then triggers a redraw. Most of that state lives on DrawHelicalPileResults (ShowGlobalsAxes, ShowOriginalMesh, LateralReactionOnPlan, ShowPileDirection, ShowLocalReactions, ShowSlabStrips, SlabStripResultVisible). The rest is on Footing (the rebar and punching flags), SlabDeformedMeshIsVisible and ShowLoadsOnDrawing.

For groups of related toggles I don't want one handler per button. The five soil-table-position toggles, the seven pile-reaction toggles and the three strip-result toggles each carry their meaning in Tag. One handler per group reads CInt(sender.Tag). For the table position that is 0 to 3 for the model corners and -1 for the boring. For pile reactions it is one of the LateralReact_* values. For strip results it is 1 for moment, 2 for shear and -1 for none. This keeps the designer as the single place that maps a button to a value, and adding a button means setting its Tag. The soil-table position and the dynamic lateral analysis type are section data, so I write them on the parent section found through GetMyDSparent, not on a child section.

There are a few edge cases. The strip-result "none" button has to release the moment and shear toggles and itself as well, so no toggle stays lit when nothing is drawn. The rebar and punching toggles share handlers that reread every related toggle's Pressed state. That way the Footing flags always match the ribbon, whichever toggle fired. The seismic button acts as a launcher: it builds FRM_SeismicNew for the current stage and then sets itself back to unpressed. I still need to confirm that this form shows itself and keeps the result on the parent section, because the handler only constructs it. Cap optimization loops over every footing of the parent section and calls FootingOptimizeReinforcement. That routine asks for confirmation itself, like the plan-view command does, so I add no second prompt.

For the dynamic lateral analysis type, I follow the existing pattern where ApplyToAllStages decides between the current stage and all stages of the parent. For each stage in range I set HelicalSettings.LateralAssume.AnalysisType from the toggle's Tag. Then I call ExamineAllLinks on the parent so dependent checks update. The dynamic-settings dialog gets the parent section and the current stage and is disposed through Using, with the same ExamineAllLinks afterward. The time-history editor just opens modally.

Playback toggles VideoTimerdyn. On each tick it moves CBX_dynamicTimestepView to the next index, wrapping around with Mod, and redraws. If the list is empty, the tick turns the timer off and returns, which avoids a Mod by zero and a timer spinning on nothing. A SelectedIndex of -1 moves to 0 on the next tick, which is fine.

Tests should check several things. Each toggle's Pressed state, or each Tag value, should land in the right field. The strip "none" button should clear all three toggles. The dynamic analysis type should apply to one stage or to all, depending on the ApplyToAllStages answer. Playback should wrap from the last time step to the first and should stop itself when the step list is empty.